The member card sale screen drops the cents from the fee: a fee of 1250 shows as "12", and that truncated amount is what gets charged. Also, the mobile payment choice should depend on whether Pmids methods exist and which button is pressed, not on a Tag value.

Right now txtMoney.Text is set from sellNum / 100, which is integer division, so the fractional part is thrown away. The existing comment already notes that 1250 displays as "12" and that this figure is charged later. I'll divide by the decimal literal 100m so the result is a decimal and the cents survive, and 1250 shows as 12.5. I prefer decimal over double here because it is money. Whatever later parses txtMoney.Text probably needs a look to confirm it accepts a fractional value and does not truncate again.

In the click handler the mobile branch is picked by tb.Tag.ToString() == "1". That fails if Tag is unset, and it takes the mobile path even when there are no Pmids methods to choose from. I'll check that Pmids.Length > 0 and that tb is txtPayment1 instead. A test should check that 1250 gives 12.5, that the mobile branch runs only for txtPayment1 when Pmids is non-empty, and that it does not run when Pmids is empty.